Inserting stock rows is inconsistent with other services. The stock service assigns keys and creation dates itself before saving, while other services mint GUIDs by hand or forget to. The stock grouping query also leaves its repository connection open after each call. Key and creation-date defaults should be set in one shared place for every insert, and grouping calls should release their connection.

Right now the stock save method runs `Create(t)` on each added row to fill in the key and CreateDate, and then sets `ProductMainId` to `t.ProductMainId ?? keyValue`. Other services do this in different ways, and some mint `Guid.NewGuid()` by hand. Because of that, whether an insert gets a key and CreateDate depends on which service handles it. I'm moving that step into the base `Save` so its Add branch calls `Create` on every row before `db.Insert`. To make that possible, `Create` becomes generic over `TRow` and reads `BaseService<TRow>.KeyProperty`, and `Save` gains a `new()` constraint. Once that is in place, the stock service only has to default `ProductMainId` with `??=`. Doing it in the base also covers child entity types whose rows would otherwise go in without keys. Keys a caller sets explicitly are kept, since `Create` called without a `keyValue` only fills an empty key.

`GroupTable` calls `BaseRepository().FindTable(...)` and never disposes the repository. I'll wrap the call in a `using` block so the connection closes once the table is read. Tests should check that added stock rows come back with a non-empty key, a CreateDate, and the parent `ProductMainId`. A test should also check that an explicitly supplied `ProductMainId` survives the save.